Every `FindByPK` overload accepts an `extraWhere` argument, but today it is silently ignored. Callers who pass an extra filter get back the row matched on the key alone. They should only get the row if it also satisfies the extra condition. Otherwise they should get null.

In the string-key `FindByPK` for `PRCal`, the code calls `findByPK(dc, Cd_PRCal)` and takes `FirstOrDefault()` directly, so `extraWhere` never reaches the query. The `object[]` overload makes this worse. It builds a `PK` and forwards a literal `null` instead of its own `extraWhere`, so the filter is lost even before the call reaches the base overload. The same pattern shows up across many entity classes. Some pass `null` and some just omit the argument, which falls back to the default null. I keep the existing `findByPK` query and only add `query.Where(extraWhere)` when `extraWhere` is non-null before `FirstOrDefault`. That way a null filter leaves the query as it is now, and the key lookup itself is unchanged.

Each overload also has to pass `extraWhere` on to the next one. The `PK` overload of this class is outside the part I'm editing, so I still need to check that it forwards the filter. Other generated entity classes need the same fix. The projection overload of `FindByPK` also takes `extraWhere` and needs a look. Tests should cover three cases. A matching key with a satisfied filter should return the row. A matching key with an unsatisfied filter should return null. A null filter should keep the old result. Each test should go through the `object[]` and `PK` entry points too.